When I press the market button on the farm, the market reads my save file, but the farm doesn't save before it opens. So the market works from stale numbers: beans I just collected, my latest cash and animal counts are missing, and selling can then overwrite my progress. Going to the market should see the farm exactly as it is at that moment, just as leaving through the shop button does.

Right now the file write lives inside PictureBox2_Click. It counts the civet and littleBee controls, writes the labels, cash and counts to player + ".txt", then shows Form1 and closes. Btn_goTo2_Click stops Timer1 and pauses each animal, then hands the player to Form8 and shows it. The doc comment even says it pauses the farm without saving. Form8_Load passes xplay to Request1.green, Request2.arabica and Request3.robusta, which probably read that file. So coffee collected since the last save, such as Lbl_coffee1, is invisible to the market, and a sale written back from stale data loses progress.

I'll move the counting and writing into a private save routine. PictureBox2_Click will call it before going back to Form1, and Btn_goTo2_Click will call it after pausing and before Form8.players and Form8.Show. That way both paths write the same format and can't drift apart. Copying the write into the button would work too, but it would give two copies of the same 13-field line. The animals are paused before saving, so the counts are stable, and I'll update the doc comment to match. A test should add a green bean, open the market, and check that the request shows the updated count. It should then sell and check the file and the farm labels after returning.